When the Beamforming Mic LEVEL command (TIMP017) is serialized, the label is appended at whatever length it happens to have. Every other field goes out at a fixed size. A short label makes the payload shorter than the protocol layout expects, so the receiver misreads the field. The label should always fill its full field width.

Today the payload builder runs each numeric field of TIMP017Beamforming_MicLEVEL through C1Packet.ConvertNumberToString, passing each field's MaxParameterSize. The LEVEL_LABEL string, though, is concatenated raw. Its length therefore changes the total payload length, and anything parsing by fixed offsets gets the wrong number of bytes. There is already a TIMP017Beamforming_MicLEVEL_LEVEL_LABEL_MaxParameterSize constant, so the intended width is known. I'll right-pad the label to that size with '\0', which suits a C-style string field on the device side. The constant needs an int cast for PadRight, so it is probably not declared as int.

One edge case: PadRight does not truncate. A label longer than the max size still overflows the field. Whether to clip it here or validate it on assignment still needs a look. A null label would throw, so I should check how the property is initialised. A test should build the payload with a short label and assert the total length and the trailing NUL bytes. A second test should do the same with a label of exactly the max length.